The shield's HUD indicator never goes down when the player is hit. The shield absorbs every hit and lets nothing through, but the amount it reports as "left" stays equal to its starting amount for its whole life. So the bar always looks full. Players should see the shield wear down as it takes hits. A fresh shield should show up on the HUD at full.

Right now `Create` copies `m_damageConsumed` into `m_shieldTotal`. `GetShieldParams` then reports that total as `healthTotal` and `m_damageConsumed` as `healthLeft`. Neither field changes after spawn, so both numbers are always equal. `TakeDamage` only starts the flash ping and returns 0. It never records the hit anywhere. The HUD code pushes shield values only when the reported amount changes, so it never sees a change. I'll rename the field to `m_shieldLeft` so it holds the remaining amount. `healthTotal` becomes `m_damageConsumed`, which is the configured starting value. `TakeDamage` subtracts the hit, clamped at 0 with `Mathf.Max`. It still returns 0, so the absorb-everything behaviour and the flash that doesn't restart stay as they are. I'm not making the shield break when it hits 0. That would change gameplay, and this change is only about reporting.

The HUD needs a matching tweak. A new shield starts with the same "left" value the previous one may have ended at, or at full again. In that case the changed-value check won't fire, so I also push the values whenever `m_hudUI.HaveShield` is false. A test should check four things. After `Create`, both reported values equal `m_damageConsumed`. Each hit lowers `healthLeft` by its amount, and `TakeDamage` still returns 0. Damage past the remainder leaves `healthLeft` at 0, never negative. A second shield after a first one shows up on the HUD.